The Fabric menu's screens have no shared module operations behind them for rolls. Operators need to check a roll out at a bin to a production schedule, mark a used-up roll as empty, move a roll to another bin, count rolls at a bin, and look up a roll's item, bin, quantity and schedule. Each operation should work only on rolls at the user's own location. It should refuse with a clear reason when the roll isn't found, is already empty, or is already checked out, so the screens can tell the operator why a scan was rejected.

The module already has the pieces these operations need: GetDS for reads, RunSQL for writes, Param for single parameters, SNParam for the serial-number lookup, and CountBC for counting. SNParam probably supplies both @SN and @LocationID, because every roll query I write filters on both. What it lacks is any roll-level operation the fabric screens can call, so each screen would otherwise build its own PartSN SQL.

Three of the operations have the same shape. They find the roll by ID at the user's location, perhaps refuse based on its ScheduleID or EmptyDate, then set some columns and stamp EditedDate. I'll put that in one private helper. It takes the SET fragment, a refusal function over the fetched row, and any extra parameters. It returns "Roll Not Found." when nothing matches, returns the refusal reason if there is one, and otherwise runs the update. I considered a single conditional UPDATE (WHERE EmptyDate IS NULL AND ScheduleID IS NULL) that checks the affected row count. That approach can't tell the operator which condition failed, and the screens show the reason after "Reason:", so I read the row first. The ID is compared as CAST(ID AS VARCHAR) because the scanned serial arrives as text.

The refusal rules differ by operation. Check-out refuses an empty roll first, then one already carrying a ScheduleID, so an emptied roll reports "Roll Is Empty." and not a schedule problem. Marking a roll empty refuses only when EmptyDate is already set ("Roll Already Empty."), and it sets Qty to 0 with the date. Moving a bin never refuses beyond not-found. A roll that exists but belongs to another location must come back as not found, not be touched. The count just delegates to CountBC with False as its third argument. The lookup returns a table named PartLocation joining Part for the item name. I'm assuming RunSQL returns an empty string on success, as the screens probably expect, but that still needs a look.

The count screen has a related problem. When a location barcode is scanned into the part box, the old check called CallCount whenever txtPartNumber was non-empty. But the box still holds the location scan itself, so the scan counted as a part. The check should call CallCount only when txtPartNumber holds something other than that scanned code. The screens also need a header constant for fabric serial barcodes so they can strip "FR" before calling in.

Tests should drive the screens with typed input and scanner reads. They should pin down several things: check-out sets ScheduleID and the bin, a repeat check-out gives "Roll Already Checked Out.", and a roll from another location gives "Roll Not Found.". Emptying zeroes Qty, emptying twice is refused, and an emptied roll cannot be checked out. Set-location moves rolls whichever of serial or location is scanned first. The count records rolls at the location scanned first.